A freshly created avatar that the server holds no bakes for logs in with a black head instead of a proper default bake. Until the user opens the appearance editor, the avatar shows no baked textures at all. What we want is for a brand-new avatar to get the default bake at login, so it looks right to the user and to others from the start.

When the avatar's scene appearance is applied, the viewer creates the AvatarPlayer from SceneAppearance and calls TextureBaker.ApplyAppearance with the skin, eye and clothing layers. It then always calls TextureBaker.RebakeRequiredAll(false). For a returning avatar that is fine, because the appearance carries bake IDs. A new avatar arrives with BakeHead equal to Guid.Empty, and with the argument fixed at false nothing forces a bake. The head part ends up with no texture, so it renders black. I'll pass SceneAppearance.BakeHead == Guid.Empty instead. That keeps the existing behaviour for avatars that already have bakes and only forces a rebake when the head bake is missing. I'm using the head slot as the signal that there are no bakes at all. Probably all slots are empty together for a new avatar, though a partial set would not trigger this.

On the test side, J17a and J17b both start with a new avatar. I'll have each one first wait, via NewBakeShown on mesh part 2 and BakeHead against Guid.Empty, for a loaded bake with a real ID to appear. A login bake can be slow, so the wait inside NewBakeShown gets a timeout argument of 60. That call should pin down that the default bake is produced and shown before any clothing is worn.